The 3D orientation display is fragile. With no usable graphics device it crashes instead of running without the view. After a resize or a lost device it never recovers. Start fails when the calibration CSVs are missing, and every sample throws when the logging folder is missing. Teardown crashes after a partial setup. The displayed cube also rotates wrongly, because the quaternion components reach the renderer in the wrong order. I want the view to start, stop, resize and recover reliably, and to rotate correctly. Missing calibration or log folders should fall back quietly.

Right now, if creating the Direct3D device throws, the catch returns false but leaves initGraphics as it was. Later code trusts that flag. StartDF calls SetupMatrices without any check, and SetupMatrices calls device.SetTransform for both view and projection without a null check. So a machine without a usable adapter falls over as soon as DF starts. I want a failed setup to clear initGraphics explicitly. SetupMatrices should only touch the device when it exists, and StartDF should only call SetupMatrices once graphics are initialised.

Recovery is the bigger problem. OnResetDevice only reapplies render states and rebuilds resources. It never calls device.Reset, so a lost device stays lost and a resized panel keeps its old back buffer. I'll make OnResetDevice dispose valuesFont first, because a font that still holds device resources blocks the reset. Then it sets the back buffer width and height from BandPlotArea and calls device.Reset with presentParams. If Reset throws a Direct3D9Exception, it clears isResetting and returns false, and the caller's pause flag stays set. The check in the render path also has to treat DeviceNotReset like DeviceHung and DeviceLost. A device that was lost and is now ready for reset returns that code, and without it the reset is never tried. I'm also adding the Multithreaded create flag. The device is probably touched from both the UI thread and the data thread, and the existing lock(this) only guards the reset block. I'd rather have Direct3D serialise its own calls than track down every caller.

ClearAllChannelStuff disposes every mesh, the font and the device whenever initGraphics is set. After a partial setup, or after a reset that failed once valuesFont had already been disposed and nulled, one of these can be null. Its own comment says so. Checking each one for null before disposing it is simpler than tracking which resources were built.

The calibration loader tmp() runs on every StartDF and opens fixed paths under one user's Documents folder. I'll wrap the file-reading and offset-computing part in a try that catches IOException. File-not-found and directory-not-found both derive from IOException, so they land there too. On failure the method falls through to the hard-coded offsets that follow. A malformed row still raises its parse exception, which is the behaviour I want: a bad file should be loud and a missing one quiet. The per-sample append of pitch, roll and yaw gets the same IOException guard, so a missing folder just skips the write instead of throwing into the update. The open-per-sample cost stays as it is.

The orientation bug comes from argument order. SlimDX.Quaternion takes x, y, z, w, but ahrs.Quaternion holds w first, so passing indices 0 to 3 in order puts the scalar in x. I'll pass indices 1, 2, 3 and then 0. The comment about the displayed rotation using the unconjugated quaternion still holds.

For tests, I'd check that the identity AHRS quaternion (1, 0, 0, 0) produces an identity tempMat. StartDF should succeed with the calibration files absent and keep the fixed offsets. StartDF should still fail on a file with a bad row. ClearAllChannelStuff should run cleanly after device creation fails. Resizing the panel should reset the device at the new back-buffer size. A simulated lost device should get the DeviceNotReset path to reset it and clear pause.